Canvas-space tooltip content has no shared way to move itself to a screen point on its canvas. It also cannot report which screen area a rect would cover if its root stood at a given screen position. Each content type would have to redo canvas coordinate math. This matters because the handler places content beside its source and pushes it back onto the screen, and that needs both of these operations.

Today MozUtil can already build a ScreenRect from min/max points. It also has ScreenPointToCanvasPoint and GetScreenRectForCanvasBoundsAtRootScreenPosition, which take canvas-space bounds, a GlobalTransform placement and a scale. What it lacks is a helper to put a transform at a screen point, and a helper that turns a RectTransform inside a root into a screen area. I add both. Placing converts the screen point to canvas space and back to world through the canvas transform. The screen-area helper works out the rect's offset from the root in canvas-local space. It wraps that offset in a GlobalTransform with unit scale and no rotation, builds Bounds from rect.rect, and reuses the existing bounds helper with a scale of 1.

I reuse the bounds function rather than write projection code again, so both paths agree. I pass the offset as a canvas-space difference, not a world one, so canvas scaling stays handled in one place. When there is no bounds rect, I return the bare point with zero size. The callers are MozCanvasContentSimple and MozCanvasContentRendererBase. A test should check that the area at a root position moves exactly with that position, and that the null-rect case returns a zero-size rect.